The console test program and its 7-segment library have casts and temporary variables that add nothing: ConsoleKey values are cast to int to test and pick a segment, and bytes are cast to byte. I want this noise gone so the code reads plainly, with unchanged behaviour.

Today, when the modifiers equal exactly ConsoleModifiers.Alt, the key handler casts cki.Key and ConsoleKey.A/G to int to check the inclusive A–G range. It casts again to compute the offset into Segment.SegAtoG. C# already supports relational operators on enum values. Subtracting two values of the same enum gives the underlying type, which is int for ConsoleKey. So the comparison and the index can use the enums directly, with the same inclusive bounds and the same 0–6 offset. I could also replace the range check with a switch or a lookup table. That rewrites working logic for no gain, so I keep the structure and drop only the casts.

The same tidy-up applies in the library. SetPortBits wraps an argument that is already a byte in a (byte) cast. Two methods store the result of BitStringToByte in a local ret only to return it on the next line. I remove both. A test should pin down that Alt+A lights only SegAtoG[0] and Alt+G lights index 6. It should also check that Alt+H, or A without Alt, sends nothing from this branch.